In the clash test selection list, choosing the "Any" result option should show every clash test, including tests with no clashes, and switch off the result-count threshold. Nothing guards this today, so a regression could quietly hide clean tests from users.

ClashTestSelectionPresenter takes a set of TestData entries and exposes VisibleTestCount, a settable ResultComparison of type ClashResultCountComparison, and IsResultThresholdEnabled. With its default settings, a test with zero clashes should be filtered out, so a list of one clean test and one test with clashes should show only one. The "Any" item in the list carries ClashResultCountComparison.None, and picking it should drop the filter entirely. I still need to read the presenter and confirm it handles None this way. I am only adding a test in this file and changing no other code, so if the presenter gets this wrong, the test will expose it.

The test builds the presenter with "Clean" at 0 clashes and "Ducts" at 5. It first asserts that the default view shows one test, so the later change is clearly caused by the selection and not by a filter that was never on. It then sets ResultComparison to None and asserts that both tests are visible. It also asserts that IsResultThresholdEnabled is false, because a threshold input that stays active under "Any" would mislead the user. I use the fully qualified type names, as the surrounding tests do.